The loop class has three public routines for claiming a hardware output channel: output A, output B and the auxiliary output. They are line-for-line copies that differ only in which stored module, device and type they update and in the use label they hand to the module. Any fix to how a channel is freed, claimed, rejected or logged has to be made three times, and the copies can quietly drift apart. I want all three outputs to share one implementation. Callers should see exactly the same results, including the labels "OutputA", "OutputB" and "AuxOut".

Today AssignOutputDevA, AssignOutputDevB and AssignAuxOutDev each run the same sequence under mMutex. First they free whatever channel the loop already holds on that output, through the module's FreeOutputDevice. Then they reset the stored module and device to -1 and the type to OT_NONE. If the requested type is OT_NONE they report success. Otherwise they ask HdwModules(ModNum).AssignOutputDevice for the channel. When the returned type matches, they record module, device and type and report success. When it comes back as some other type that is not OT_NONE, they free the channel again. Any exception is logged through ActivityLog.Logger when that logger is set, and the mutex is released. The only differences are the fields touched (miOutAModule/miOutADev/meOutTypeA, miOutBModule/miOutBDev/meOutTypeB, miAuxModule/miAuxOutDev/meAuxOutType) and the use string.

The cause of the maintenance problem is just that triplication. Nothing is wrong at runtime; the risk is that the three bodies stop agreeing.

I'll move the body into one private helper. It takes the three state slots ByRef, plus ModNum, Device, OutputType and the use string. The three public functions keep their signatures and become one-line calls that pass their own fields and their own label. I considered passing a selector such as a Select Case on an output index, or turning the three slot groups into an array. Either would spread the change into every other place in the class that reads these fields. ByRef lets the helper write straight into the existing fields and leaves everything else untouched. In VB a field passed ByRef is a true reference, so the helper's writes land immediately. A property passed ByRef is only copied back when the call returns. So I still need to confirm that these names are plain fields and not properties in another part of this partial class, otherwise the semantics inside the mutex section would change.

Behaviour has to stay identical, so the order of operations matters. The old channel must be freed before the slot is cleared, and the slot must be cleared before the new claim is attempted. A failed or mismatched claim must leave the slot at -1 / -1 / OT_NONE. OT_NONE must still succeed after freeing the old channel. The use labels must be passed exactly as before, since modules probably store or display them. The exception and logging path, and the final return of the success flag, carry over unchanged from the old auxiliary routine.

Nothing outside this file needs editing, because the public names and signatures stay the same. Callers such as unit setup from board.ini should be unaffected. The new synoptic tests configure a gas loop with OutputModuleA, OutputADevice and OutputTypeA, so they probably run through AssignOutputDevA during SetupUnit and give some indirect coverage.

A test should pin down each slot separately:
- a matching claim records module, device and type on A, B and aux respectively, and the others stay untouched;
- a type mismatch returns False, frees the channel on the module and leaves the slot cleared;
- reassigning frees the previously held channel;
- assigning OT_NONE returns True and clears the slot;
- the module receives "OutputA", "OutputB" or "AuxOut" as the use.